The XML helper methods in FenlaRa.Client.Helpers have to be called as static utilities, passing the object or string in explicitly. Callers should be able to serialize any object, and deserialize a string, by calling the helpers fluently on the value itself. This would make serialization code shorter and easier to read.

Today XmlSerialize<T>(T obj), its overload that also takes XmlAttributeOverrides, and XmlDeserialize<T>(string str) are plain static methods. The one-argument XmlSerialize passes null overrides to the two-argument one, which builds an XmlSerializer for typeof(T). XmlDeserialize reads the string through a StringReader. Callers have to name the helper class at each call. Marking the first parameter with this turns them into extension methods while keeping their signatures and behaviour. Existing static calls still compile, so this does not break them. The enclosing class probably already is static and non-nested, which C# requires for extension methods; I still need to check that.

One edge case is that XmlSerialize is generic over an unconstrained T. It will show up in IntelliSense on every type, and T is inferred from the static type at the call site, not the runtime type. XmlDeserialize on string needs T to be given explicitly. Call sites in other files can move to the fluent form. A round-trip test should pin down that the fluent calls give the same output as the static ones.